The outdoor model lookup here chooses its name column from the Brand preference in a different way than Get_OutdoorSpec_Model does. Any brand other than 0 or 1 gets filtered on the _F names, so those users see the wrong model list. Make both lookups select models by brand in the same way.

At present the column is M_Outdoor.OutDR_Name_F unless Utils._dtPrefernce.Rows[0]["Brand"].ToString() equals exactly "1", and then it is OutDR_Name_G. A brand of 2, or any other value, falls back to _F. The existing comment states that Get_OutdoorSpec_Model uses _X for values other than 0 and 1. Because the query drops models whose name for the brand is empty or null, using the wrong column returns the wrong set of models for those brands. I want a three-way mapping: 0 to _F, 1 to _G, anything else to _X. The comment needs rewriting to describe this.

I parse the preference with RALMEFEN_CLSS.STC_GLB.Cnvrt_int(0, …) and stop comparing strings. That way a value like " 1" or "01" still counts as 1. An empty or unparsable value probably becomes 0 and so maps to _F, which is probably closest to the old default. Get_OutdoorSpec_Model's parsing still needs a look to make sure the two agree on edge cases. A test should cover brand 0, 1, 2 and an empty value, and check which column ends up in the query.